Opening receipts online one after another goes wrong. Suppose the back office's SP0000124000001 is opened online, and then a receipt of the POS's own numbering is opened online too. The second receipt should then stand alone on screen, with only its own lines in the working tables. Cancel should cancel that receipt only and leave no trace of the back office's receipt in TARTSpHD. New document should then start a fresh, unapproved receipt. Today the first receipt's state leaks into what follows, so cancelling and starting over cannot be trusted.

The document search on the receipt form opens the browse popup for TARTSpHD. When a receipt is picked with status "3", it is downloaded into TARTSpHDTmp and then moved to TSPHD. TARTSpHDTmp is also the marker that tells a receipt opened online from one paid here and not yet moved; cRcvPayment.C_PRCbSetClearTmp relies on that. The search's downloads empty TARTSpHDTmp. So once a second search runs, the receipt already on screen loses its marker. The code then probably treats it as a local receipt paid here, which explains its header turning up in TARTSpHD and its lines staying mixed with the next receipt's.

My fix is to record, before the popup opens, whether the current cRcvPayment.tC_DocNo stands in TARTSpHDTmp. After the popup closes, whatever the result, I move it back there from TSPHD. There is one more case: if another receipt is then downloaded, that download empties the table again. So when the on-screen receipt differs from the picked one, I restore it once more before moving the picked one into TSPHD. I prefer this to clearing the marker some other way, because C_PRCbSetClearTmp can keep its existing meaning.

The test extends the 37.1 scenario. It first waits until the upload log holds the new receipt's number. Then it opens SP0000124000001 online, then the POS receipt. It asserts that the SP detail table holds only that number, that Cancel leaves no TARTSpHD row for SP0000124000001, and that New document gives a different number with the "not approved" status. The online-open helper also needs work: with a customer chosen, Accept lists that customer's receipts instead of closing the dialog, so the helper must pick the number's row.